The program fails when the current user has no Run key under SOFTWARE\Microsoft\Windows\CurrentVersion. On a fresh profile or test environment, the startup checkbox cannot add or delete its value. The program should work whether or not that key already exists.

The window holds m_objRegistry from Registry.CurrentUser.OpenSubKey on the Run path, opened writable so the startup checkbox can add and delete its value. OpenSubKey returns null when the key is missing, so the field is null. Any later read or write through it probably throws. That happens in fresh environments like the new test fixture, which points XDG_CONFIG_HOME and the Run key at a temporary home.

Null checks around every use would avoid the crash, but the checkbox would then do nothing. I prefer CreateSubKey, which opens the key writable when it exists and creates it when it does not. Existing profiles behave as before, and the field's comment needs updating. The tests should confirm that startup succeeds from an empty home and that toggling the checkbox writes and removes the Run value.